The axis clamping in the stick test form and in the Controller's axis conversion is written with bare numeric limits -32768 and 32767. A reader has to check by eye that these match the signed 16-bit range. It is easy to mistype one, and the intent is unclear. The clamps should state plainly that they bound values to the short range, with no change in behaviour.

Today, in StickTest, each Xbox 360 axis value (lastXboxLX, LY, RX, RY) is computed by recentering the scaled ushort axis with a subtraction of 32768. The result is clamped with Math.Max(-32768, Math.Min(32767, …)) and cast to short. The X and Y invert branches clamp -x and -y the same way. The clamp matters there because negating -32768 gives 32768, which would wrap if cast directly. Controller.ToAxis repeats the same literal pattern. The literals are correct, but they are magic numbers repeated in many places.

I want to replace them with short.MinValue and short.MaxValue. Those constants have exactly the same values, so every clamp keeps its behaviour while its intent becomes obvious. I am leaving the recentering offset 32768 as it is. It means "the midpoint of the ushort range", not a clamp bound, so tying it to short.MinValue would blur what it means. I am not pulling out a shared helper either. The clamps live in two files, and a pure substitution keeps the change trivially reviewable. A test should pin the edge cases: ToAxis(0) gives short.MinValue and ToAxis(255) gives short.MaxValue, and inverting short.MinValue clamps to short.MaxValue rather than wrapping.